Several page constructors build a StackLayout named card and then give it a second name, lay, before adding children and assigning the detail area or page content. That alias, along with some unused locals, makes the code harder to read. I want it gone without changing any page's layout or behaviour.

In this page's constructor, card is created as a StackLayout and then immediately aliased as lay. Every later use goes through lay. Both branches add children through it. The no-scripts branch adds the prompt label and the refresh button. The other branch adds the optional expiry label and ScriptList. The final DetailArea assignment also uses lay. The alias is a plain reference copy, so it adds nothing except a second name for the same object. I will use card everywhere and delete the alias. Because it is the same reference, the order of children and the final DetailArea stay exactly the same.

I am applying the same cleanup to the sibling pages. In the about page this also drops rs and buildNo, which appear unused. I still need to check that nothing else reads them. A test does not need to cover much. The page should build and compile, and in each branch the detail area should hold the same children in the same order as before.